The captcha-reuse tests for the member, admin and GirlManager logins each post the raw login form by hand, because the shared login helpers always fetch a fresh verification code. I want these tests to use the helpers while still supplying a chosen code. That keeps form field names in one place.

Right now MemberLogin always fills "thecode" with a fresh CheckCode(), and BackLogin does the same for "LogCode". The tests that prove a verification code cannot be used twice need to submit the same code on two attempts. So they bypass the helpers and hand-build the posts: Post(home, ...) with the UserName/PassWord/thecode/ibtnyes fields on the member side, and PostForm to Default.aspx on the back-end side. That copies the field names into each test, and they can drift from the helpers. The member test also sends "1" for the button coordinates where the helper sends "5".

I'll give both helpers an optional trailing code parameter that falls back to CheckCode() when null, so existing callers don't change. I'll put it last on MemberLogin so the url default still works, and callers name it with code:. The tests should keep pinning the same things. With one shared code, the wrong-password attempt still reports 用户名密码错误 or the back-end error, and the second attempt with the correct password is rejected as 您输入的验证码不正确.